The authorization page has fallen out of step with the rest of the project. The authorization code now reports tip codes and product types under new, English enum member names. This page still checks the old names, so it no longer builds against them. Also, the "panel machine must be re-authorized" tip should raise a warning dialog here, but the page does not currently catch it. The page should match the current tip codes and product types and behave as before. Its naming should also say what each value means.

This page loops over the tip list and shows a warning dialog only when an item's code is `TipCodeEnum.NotActivated` or `TipCodeEnum.SerialNumberNotMatching`. The authorization utility now returns `FailedGenerateSerialNumber` together with the "panel machine must re-authorize" message. The background job also treats that code as a warning. So I want the page to key its warning on `FailedGenerateSerialNumber`, and the old member names have to go. The tier-dialog handler reads the product's numeric `ProductType` and maps 1 and 2 to `ProductTypeEnum.按点数` and `按时长`. The tier dialog and the device-auth grid now compare against `CountSale` and `DurationSale`. I'll map 1 to `CountSale` and 2 to `DurationSale` so that this page and the dialog agree. I could add a translation layer that keeps the old names, but every other consumer is switching directly to the new members. A second vocabulary would only hide mismatches.

The `SunnyUI.Common` import is probably unneeded now, or it clashes with the project's own `EVVEZO.Common`. I still need to confirm that nothing in the file depends on it. In the purchase validation, the local variable `authNo` actually holds the typed buy count. I'll rename it to `buyNo`. The range check stays the same: a value below `MinPurchaseCount` or above `MaxPurchaseCount` shows the range error and refocuses the box.

Only types 1 and 2 set `productType`. Any other value leaves it as it was, and that stays the case. A test should pin down three things. Type 1 and type 2 must reach the tier dialog as `CountSale` and `DurationSale`. A `FailedGenerateSerialNumber` tip must produce the warning dialog. The purchase-count bounds must still accept exactly the minimum and the maximum. I also need to check the rest of the project for other references to the old enum names.